Several small faults in the menus need fixing and guarding with tests. A coupon code that merely contains "JUMO", such as "MYJUMO", is accepted as the JUMO coupon. Coupon rewards are lost if the player quits during the reward popup. The English text for cut scene 33 repeats the horseriding scene. Each expectation should be checked: the mini-game ball falls faster as the score climbs, and the interstitial ad is requested again after further mission checks. Players should get exactly the rewards and text they are owed, even if they close the app mid-animation.

In SettingManager, ButtonConfirmCoupon tests couponEnterInputTxt.text.Contains("JUMO"), so any input holding that substring counts as the JUMO coupon. I'll change it to an exact comparison. The reward coroutines set the reward panel active and then wait 1.5 seconds. Only after that wait do they add the health drink and golden balls through dataMgr. If the session ends inside that wait, the reward is never applied. The fix is to grant the reward first and then wait, hide the panel and clear the input. This keeps the popup timing the player sees and makes the grant immediate. I prefer that to shortening or dropping the wait. In LanguageManager, English cutSceneTxt[33] is a copy of [32] and needs its own text.

In MenuTests I want each fix pinned. For the coupon, after the rejected "NOPE" I'll type MYJUMO, confirm, wait 1.5 and check that goldenBallTxt is still "35". Then I'll enter 50000, confirm and restart at once, with no wait. After starting again the count must read "85". That proves the 50 golden balls were granted before the delay and survive a restart, so the value probably persists through SetGoldenBall.

In the language test I'll switch to English with ButtonSelectLangauge 1 and assert that cut scene 33 starts with "The old man". For the mini-game, after the 34 kicks I'll assert that ballRigid.gravityScale is 1.4 within three decimals. A short comment will explain that passing score thresholds speeds the fall. For ads, 7 more CheckMission(0) calls after the first request should bring interstitialRequests to 2. That fixes the repeat cadence. The tests for StartTests, ChanceTests and MentorTests cover behaviour handled elsewhere.